The server-side handler that answers companion requests computes its status with a roundabout cast through int and back, which makes a simple "known op or Failed" choice hard to read. Please make the status computation plain and readable without changing what gets sent back.

Right now the handler checks whether `op` is defined in `CompanionOp`. If it is, it calls `CompanionsLifecycle.HandleRequest` and casts the result to int. If not, it casts `CompanionStatus.Failed` to int. The whole conditional is then wrapped in a cast back to `CompanionStatus`. Both branches already produce a `CompanionStatus`, assuming `HandleRequest` returns that type, which the current cast of its result to int suggests. So the trip through int adds nothing. Each arm of the ternary can simply yield the enum value directly.

Behaviour stays the same. Unknown ops still get Failed, `prefabName` still falls back to an empty string, and a response is still always sent through `InvokeRoutedRPC` with `(int)status` and the payload. I keep the single cast to int at the call site, because the RPC carries an int. A test should check two things: an undefined op value gets a Failed response without reaching `HandleRequest`, and a defined op gets back whatever status `HandleRequest` returns.